The Wi-Fi Direct layer drifts from what is actually on the air. Turning P2P off while this side owns a group leaves the group behind. A second discovery keeps peers that have left and keeps their old names. The group SSID ignores the device name the caller passes in, and a missing OS group interface is not handled cleanly. Stations that leave the air stay listed as neighbours. I want all of these to follow reality, and I want tests that pin each one down so applications can trust peer, group and neighbour state.

The test helper Enable always hands EnableP2PMode a fresh DCP2PConfig, so no test can check anything that depends on caller settings, such as devName. The existing checks are loose. The group test only asserts that the SSID starts with "DIRECT-". The enable/disable test only asserts that EnableP2PMode(false, …) returns null, and it never has a group up at that point. So the behaviours I care about are probably uncovered in the adapter code too: what happens to an owned group when P2P is switched off, whether a repeat discovery replaces the peer table or only adds to it, how the SSID suffix is built, and whether a station vanishing from the air is noticed at all.

I'll give Enable an optional DCP2PConfig that falls back to a new one. That keeps every existing caller unchanged and lets the group test pass devName "BenchBox". In that same test I'll point the adapter's groupInterface at "nosuch0" so that the fallback path runs. The assertion then becomes the full pattern ^DIRECT-[a-z]{2}-BenchBox$: two lowercase letters followed by the caller's name, not merely the prefix. The existing check that host.hostBSSID equals groupInterfaceAddress stays, so the fallback must still produce a consistent group address. I'd rather test the fallback here than write a separate test. A missing interface should not change the visible outcome at all.

For disabling, I'll connect to a discovered peer first so this side actually owns a group. Then I'll assert that EnableP2PMode(false) raises DC_Event_P2P_Group_Removed, returns p2pMode to DC_P2P_InActive, empties hostInterface.neighbors and stops DHCP. If the adapter only flips a mode flag, the DHCP server and neighbour list would probably outlive the group. So the teardown has to run through the same path as an ordinary group end, not a shortcut.

Rediscovery gets its own test. I'll discover once, then edit the air file: rename the first peer to "BedroomTV" and remove the last peer. Then I'll discover again. The returned peer and GetPeerInfo(Tv) must both show the new name. p2p.peers must hold exactly one entry, and GetPeerInfo for 02-60-70-80-90-A0 must return null. The point is that discovery rebuilds state from what is seen now, instead of merging new results into old ones.

A station leaving while we own the group is asynchronous, so that test waits with SpinWait.SpinUntil for up to 5000 ms for the neighbour count to drop to one. It then checks that the remaining neighbour is "Laptop" and that the last DC_Event_Device_Disconnected carries 02-10-20-30-40-51. This needs the adapter to watch the air while a group is up, which probably means production code outside these tests has to change too. Those changes still need a careful look, especially the locking around the neighbour list.